The bushing issue panel code no longer compiles. The "locate" action on each bushing issue passes its tone under an argument name that the action constructor does not accept. I want the build to succeed again, with the locate button still styled as a ghost action.

When the bushing issue list is built, each issue gets a locate action and up to three fix actions. The fix actions already pass their style as `tone: "soft"`. The locate action passes `Tone: "ghost"` instead. C# matches named arguments case-sensitively, and the constructor parameter is probably `tone`, as the fix line just below suggests. So the capitalised name fails to bind, and this call no longer builds.

I will rename the argument to `tone:` and keep it named rather than positional. That matches the sibling call, and the value stays clearly labelled. The locate label, the command and the `Unique` id stay as they are, including the fixed id "Design.Bushing.Issue.Locate" for the first issue. Similar call-site fixes are needed in other partials of `CadEditorViewModel`. A test should check that the first issue's locate action has that fixed id and the "ghost" tone, and that later issues get ids suffixed with the issue code.